The history review panel serves both the Coaching tab and the Stats tab. Its mode is a flag named as if the stats view merely hides things, and the coaching view relies on a silent default. Every caller should state the mode explicitly, so neither tab ends up in the wrong mode by accident.

Today the Coaching tab builds its `HistoryReviewPanel` with only the context and relies on the default, while the Stats tab passes `statsOnly: true`. The name `statsOnly` suggests the stats view is just a trimmed coaching view. I treat it as a separate mode instead, and name the parameter `stats`. I am also dropping the default, so a caller that leaves out the mode fails to compile rather than quietly getting the coaching view. That is why the coaching call now passes `false` explicitly.

I could leave the optional flag and only rename it, but then the coaching call would still hide its intent. So the constructor in the panel changes to the new name with no default, and its internal checks follow the rename. Any other place that builds this panel, or any code that uses the `statsOnly` name, also needs updating, and I still need to look for those. A test should check that a panel built with `stats: true` shows the stats view and one built with `false` shows the coaching view.